Every call to `EffectPoinMng.AddNumber` has to pass a delay, even when the number should appear at once. Callers that want no delay should be able to leave the argument out, the same way the particle `Play` calls allow it.

Right now `AddNumber(ImageNumber numObj, int num, COLOR color, Vector3 worldPos, float delay)` requires `delay`. The delay only matters to a new number's rise tween, which waits for it before rising. Most callers probably want the number to show immediately, so they end up writing an explicit 0. The fix I want is to give `delay` a default of 0.0f. It is already the last parameter, so existing calls with an explicit delay still compile and behave the same. I am choosing this over adding a separate overload because a default keeps one method body and matches what `PtclAControlerMng.Play` is getting in both its string and int forms.

A default of 0 should mean the rise tween starts with no wait, which is the same as passing 0 explicitly. I still need to check whether any subclass or delegate depends on the exact signature. A test should pin down that a call without the delay compiles and behaves exactly like a call with 0.0f.